The core library has no price data. Tools > Initialize Datafeed, Tools > Disconnect, Test > Data feeds, File > Import Data, Edit > Data settings and the two Test > Error handling load/save items only log that they are not joined. No data store or real-time feed is set up when the core starts, and the process library has no callback or status to report to. The core should set up its data at startup, with CSV as the default source and the source chosen in Edit > Data settings used when one is set. Those menu commands should then do real work, so symbols can load and update.

At present the core's initialisation creates goGlobals.goIni from the app path, creates goTradePeriodMgr and loads the plugins through modSDK.LoadPlugins. All of this sits inside a Try whose filter records native exception info before modOTError.LogError runs. Nothing after that sets up a data store, a world or a data server. Every IVTMDIMain menu member in this file is a one-line stub that calls NotJoined with its own name. That covers the data-related ones: mnuFileImportDataClick, mnuToolsInitializeDatafeedClick, mnuToolsDisconnectClick, mnuTestDataFeedsClick, mnuTestErrorHandlingLoadSaveSolvedClick, mnuTestErrorHandlingLoadSaveUnsolvedClick and mnuEditDataSettingsClick.

I am putting the data work in its own partial file of CCoreLib. An InitializeData routine there reads the "Data" section of the ini for the source and the CSV folder. It builds the CSV store, then creates a real-time CWorld for the standard profile. Last, it sets VTProcess70.goOTProcessCallback and goProcess to this core and creates the CDataServer. Another partial file makes CCoreLib implement IOTProcessCallback and IOTProcessStatus. In this file I only need to hook that in and clear away what would now clash.

The hook is a call to InitializeData right after LoadPlugins, inside the same Try. It has to come after goIni is built, because it reads the source and folder from the ini. Keeping it inside the Try means a failure while opening the store or building the data server goes through the same native-exception filter and LogError path as the rest of startup, and it does not escape. I place it after the plugins on the reading that they should be loaded before the data server exists, but that order is worth confirming.

The data partial now implements mnuToolsInitializeDatafeedClick and the other data menu members for real. Their stubs here must go, or IVTMDIMain would have two implementations of the same member and the class would not compile. I am also removing the two LoadSave error-handling test stubs and mnuEditDataSettingsClick. That assumes the new partial covers them too, probably alongside the data-store code, and I need to confirm that before building. The ReportingEngine error-handling stubs stay as they are, since they are not about data.

IOTProcessCallback asks for SubmitLogs, PreventShadows and FormatSubscriptionsInfo, and these already exist here as IVTMDIMain stubs with matching signatures. I could write separate callback methods in the new partial, but that would give two bodies to keep in step for one behaviour. Instead I add IOTProcessCallback to the Implements clause of each existing method. They keep calling NotJoined, and FormatSubscriptionsInfo still returns Nothing, for both interfaces until the real versions land.

For tests, a fresh start should leave goGlobals.goLoadSave set from the configured source, defaulting to "CSV" when the ini has no entry. goWorld should be a real-time profile, and VTProcess70.goDataServer, goOTProcessCallback and goProcess should all be set. An ini that names a source with no store here should still start, with goLoadSave left as Nothing. Triggering Initialize Datafeed should connect without a "not joined" log, and so should the other moved menu items. SubmitLogs called through IOTProcessCallback should behave the same as when called through IVTMDIMain.